Two sync bookkeeping problems lose data. When asking for an offline copy of a recording that has a pending removal, a failed request silently drops that removal. A successful position save also marks newer, unsent positions as sent. Both must stay queued.

When a copy is requested, the present code removes the recording's id from `unsentRemoves` and persists that before it calls the server. In the catch block, the id is re-added only under the existing condition. On any other failure path the pending removal is simply gone, so the server never hears about it. I keep whether an unsent remove was actually taken off the queue. I add an else branch that puts it back and persists again, but only when `at == epoch` and it was unsent. If the epoch moved during the await, the state has been reset and restoring would be wrong. I don't re-add it up front, because a successful request legitimately supersedes the removal.

In the position flush, `SavePosition` awaits. Meanwhile the user may record a newer position, yet success clears `PositionUnsent` regardless. I clear the flag only if the stored `PositionSeconds` still equals the value just sent. Tests should cover three things: a failed request with a pending remove keeps the id, an epoch change skips the restore, and a position changed mid-save stays unsent.